When a SmartCom job receives file data from a device and parses it into one of the actuator file types (Elolegic or Elostar config, partial config, info, summary, traceback, ExosVNet config) or the PD directory, a failed parse goes unnoticed. The job carries on as though the file were good and can hand back a half-filled or empty file object. A truncated or corrupt transfer should instead stop the job with a file error. Callers then get a clear failure rather than wrong data. Loading a file object from a byte buffer that is cut short should report failure.

In the job, once the file data is in, a switch on the file type makes the matching file object, assigns it to `_File`, and calls `_File.Load(_FileData)`. The result of `Load` is thrown away in every case. The Kabafile load routine catches any exception, writes `ex.Message` to `SystemDebugLog`, and then falls through to `return true`. So even when parsing throws partway, the caller is told it succeeded. Bad data therefore looks like success twice: the loader hides it, and the job ignores the return value anyway.

The fix has two parts. In the loader, the catch block must return false, so the bool that `Load` already returns actually means something. In the job, each case must check that result and call `Abort(JobAbortReason.FileError)` when it is false. I'm not going to let the exception escape from `Load`. The method already returns a bool, and the debug logging is already in place, so the intended contract is clearly a bool result rather than a throw. Other callers of `Load` may also depend on it not throwing, and that still needs a look. The job already has `Abort` with a reason, so that is the natural place to fail.

I'm repeating the check in all twelve cases rather than moving one `Load` call below the switch. The `default` branch may not create a file at all, so a shared call after the switch would need its own null handling. Keeping each branch self-contained is the smaller and safer edit. It also keeps the comment on the summary case, about info classes being built with no type argument, next to the code it describes.

There are some edge cases. After `Abort`, the code still reaches `break`, and `_File` still points to the partly loaded object. I should check what `Abort` does to job state, and whether later code reads `_File` without first checking that the job was aborted. Some file types may override `Load` with their own try/catch that still swallows errors. Those overrides need the same fix, or the job check will never fire for them. I also need to confirm that a valid buffer never hits that catch block for a harmless reason, or good transfers would start aborting.

For tests, the main thing to pin down is the loader's contract. Take a valid `FileActuatorElolegicConfig` buffer, keep only its first three bytes, and assert that `Load` returns false. That covers the catch path that used to return true. A matching check that the full buffer still loads would guard against false failures. The job-level abort is harder to reach without a device session, so probably leave it for a higher-level or manual test.